When a user picks "visit records" for a sales rep, the app goes straight to the flat, detailed list of visit records. Users want a per-rep summary first, and want to open the detailed records from that summary's rows.

Today `GoVisitTaskCmd` builds a fresh `ShowSrFilterModel` that carries only `SrName`, taken from `model.SfaSrData.srName`. It then calls `HomeInnerPageService.NavigateBy("SfaVisitRecordListPage", ...)` and passes a `DeliverModel` with the dialog service and that filter. So the user lands directly on the detailed list. What is missing is a summary page in between. I will point the navigation at "SfaVisitRecordSummaryListPage" instead. The same `DeliverModel`/filter shape goes with it, so the summary page can match by name the way the record list does.

I am not touching the record list itself. Its rows are reached from the summary, so "SfaVisitRecordListPage" stays in use. The summary page and its view model need to exist and be registered under that exact key. I should check that the summary view model reads `Info` as a `ShowSrFilterModel` and passes `SrName` on when it opens the record list. I'll update the comment so it points to the record list. A test should check that executing the command navigates to the summary key with a filter whose `SrName` equals the rep's name.